The search box on the staff-time screen only finds a row when the typed text exactly matches a person's name. Searching by person ID, or by part of the valid column, returns nothing. Users need those searches to work again, and exact name lookups should keep working as before.

Right now the handler trims txtKey, strips single quotes, and sets temp_table.DefaultView.RowFilter to an exact equality on pname. That rules out every other kind of lookup the screen is supposed to support. The code after the filter probably depends on rows being found by ID or by validity text, and with this filter those rows never survive. I'll keep the pname equality and add two more conditions joined with OR. One is an exact match on pid converted to a string, since pid may not be a string column and comparing it to quoted text would fail or coerce badly. The other is a LIKE on valid, also converted to a string. I'm using LIKE there rather than equality because the wanted behaviour is a contains match on that column.

LIKE in a DataView filter treats *, %, [ and ] as special characters. I'll add a small helper that wraps each of those in brackets so user text is matched literally. After that I still double any single quotes, although the earlier Replace has already removed them. Tests should check three things: an exact pname match still works, a pid typed as digits finds its row, and a fragment of valid text containing * or % matches literally. An empty box still clears the filter through the existing else branch.